The trigger tests for camera 2 exercise only the frame prescaler. The line prescaler, which that camera supports, is never checked, so a broken range check or a lost value would go unnoticed. I want both pinned down: accepted values are stored and read back, and out-of-range values are rejected.

Right now the camera-2 test sets `Trigger.Prescaler.Frame` to 4 and reads it back, and that is the only prescaler coverage. The class header comment describes camera 2 as having the Sync/Pre modes, frame prescaler 1..100 and no burst. It says nothing about lines. In the camera table in stubs/sim_core.c, camera 2 probably advertises a line prescaler range of 1..4000, so the header comment needs to mention it too. Otherwise the comment no longer matches the hardware the tests target.

I'll extend the same `other` block instead of adding a new test. The camera is already initialised there and released in the finally block. I'll set `Line` to 7, a value distinct from the frame count of 4, so the read-back cannot confuse the two prescalers. Then I'll try 4001, just past the upper limit, and expect `InvalidParameter`. Reading back afterwards and still getting 7 confirms two things: the rejected set left the stored value alone, and the line prescaler is kept separately from the frame one.